In the Monatserfassung model, the three methods that call the payroll web API for the individual master data (remove, insert, select all) each assign the result of WebApiLohn.Execute to a local variable named result and then return it on the next line. The lambdas should return the call's value directly. Behaviour must stay the same. This is a readability cleanup that matches the same tidy-up in the Zugriffsrechte, Lohnarchiv and Anleitung models.

Each Signal.Start lambda here builds or takes a LohnRequest and calls WebApiLohn.Execute with one of the RemoveLohnMonatserfassungIndividuelleStammdaten, InsertLohnMonatserfassungIndividuelleStammdaten or SelectAllLohnMonatserfassungIndividuelleStammdaten commands. It stores the LohnResult in a local named result and returns it right away. The local adds nothing: it isn't logged, checked or changed. It is only noise, and it makes these methods look unlike the ones I am tidying in the other models.

The fix is to return the Execute call directly in all three lambdas. The request setup stays exactly as it is, including setting req.LohnMonatserfassungStammMandant in the remove case. The return type stays LohnResult, so the lambda's inferred type and the IObservable<LohnResult> signatures do not change. There are no edge cases, since evaluation order and exception behaviour are the same. I am not taking this further, for example by removing the req locals by inlining the request construction, because that would change more than the goal needs. No new test is needed. The build passing, and the existing behaviour of these three calls staying the same, is enough.